The environment setup wraps plain integer arithmetic in Mathf.Floor: the half segment width and each cell's centre coordinates. These calls do nothing and make readers think rounding is happening. Remove them and keep the grid layout exactly the same.

In EnvMain, ccvSegHalf is set as the int cast of Mathf.Floor(ccvSegWidth / 2). The comment says a width of 50 gives 25, and ccvSegHalf is assigned the int cast of Floor applied to that division. So the division is integer division and already yields a whole number before Floor runs. Floor on a whole number is a no-op, and the cast only undoes its float return. pCenterX and pCenterZ have the same problem: ppSegX * ccvSegWidth is probably an int product, going by the cell number times width comment (cell 2 centred at 100). I still need to confirm that ppSegX and ppSegZ are ints and not floats. If either were a float, Floor would actually change off-grid values and should stay.

Dropping Floor keeps the values identical. Negative segment indices behave the same, because the integer operation is done before Floor ever sees the value. The other cleanups (Level.normalizeInt, UnitMain's Random.Range, the percent calculations, the redundant casts) follow the same idea. A test should check that ccvSegHalf is 25 for width 50 and that cell centres such as 2 → 100, including negative cells, are unchanged.